After re-login in the client, the displayed login status does not reflect the state the server returns, and the network-status and heartbeat timers do not resume. Separately, after a wrong-password warning, the app only closes the window and does not exit. Both should work properly.

In the branch that builds the login request, serializes it into a 2048-byte buffer and queues it with AppStaticData.AddSendList, nothing updates the user's state or restarts the periodic work. CurrentUserInfo.ActiveState keeps its old value, so the LoginStatusShow display probably shows a stale status. The network-status and heartbeat timers, which are probably stopped elsewhere while disconnected, stay idle. So right after queuing the request I assign state.Loginstatus to ActiveState and start m_ApplicationNetStatusTime and m_ApplicationHeartbeatUserStatusTime. Starting a timer that is already running should be harmless, but I still need to check where they are stopped so they aren't started twice with different intervals.

In the wrong-password handler, the warning dialog is shown and then this.Close() runs. Closing only the main window may leave the process alive if other windows or the shutdown mode keep it running. Calling Application.Current.Shutdown() ends the app reliably. A test should confirm that ActiveState matches the response and both timers are enabled after login, and that the process exits after the wrong-password dialog is dismissed.